Tapping a kingdom's wonder (a Capital location) on the world map opens the same generic location dialog as any other place. Players cannot see the wonder's status or the kingdom's dignities and who holds them. A Capital should open a dialog of its own.

Right now WorldLocationDialog.Open builds the PanelData from the user's current city, the location and its point, then always resolves and opens a WorldLocationDialog. The location's type never comes into it, so a Capital gets the same compact dialog as a city or a resource place. There is now a dedicated WorldWonderLocationDialog that takes the WorldLocation data and shows the status, an info tab and a dignity tab.

I could teach WorldLocationDialog to rebuild itself for wonders. It is simpler to route at the single entry point: when location.Data.Type is LocationType.Capital, resolve the wonder dialog, and otherwise keep the current dialog. I build the same PanelData either way. The two resolved types differ, so I cast one to DynamicControl to give the conditional operator a common type. Any caller that opens WorldLocationDialog directly, rather than through Open, still needs a check. A test should confirm that a Capital opens the wonder dialog and that every other type still opens the ordinary one.